Walls and other structure elements have no way to record the water pipes laid inside them. Each element should keep its water lines, each with a start point, an end point and a pipe diameter, and be able to produce each pipe's solid for drawing.

Right now the element class in this Walls file carries no water-line data. Its last member is a method that calls Clear(). Other parts of the project, for example the steel plate's water-line collection, probably need a place to keep pipes and a way to turn each pipe into geometry. I am adding a get-only list of lines to the element, created empty so callers never find it null. Beside it goes a small line type with public Start, End and Dia fields. There is already a tube builder, Sheetings.Profiles.Curve.Tube, so I reuse it for the pipe solid instead of sweeping a circle by hand.

Tube takes a radius and the line stores a diameter, so CreateEntity has to pass Dia / 2. That halving is the easiest thing to get wrong. A line with Start equal to End, or a zero diameter, depends on how Tube handles degenerate input, and that still needs a look. I should also check whether Clear() ought to empty the new list. A test should confirm that the list starts empty and that CreateEntity gives a tube from Start to End with radius Dia / 2.